The local holding the parsed item table in ItemActive is named CVSTable, which is a misspelling of CSV. The same typo appears in other scripts that read CSV tables, and a similar unclear local name exists elsewhere. Readers trip over these names and searches for "CSV" miss them. Rename them consistently without changing behaviour.

In ItemActive, the block that runs when the item is applied reads the current item index from PlayerPrefs and sets the slot sprite. It then calls CSVReader.Read("ItemTable") and stores the result in a local called CVSTable. Six values are unboxed from that row: ATR and APR as floats, and HP, Gold, Exp and Mana as ints. The name is simply a transposition of CSV. It is the same typo used in ItemManager and GuideManager, and the reader class itself is CSVReader. I'm renaming the local to CSVTable and updating every use in the block. The casts, the column keys and the additive application stay exactly as they are, because this is purely a naming fix. The existing comments about cast types and repeated additions still hold, so I leave them untouched.

I'm doing this as a project-wide sweep instead of only in this file, so the spelling ends up uniform. ItemManager and GuideManager use the same misspelled local, and the Boss dodge code has a confusing resideside vector that becomes reverseSide. Since these are all local identifiers, nothing outside each method depends on them. A compile is the main check, and behaviour should be identical afterward. A quick grep for CVS afterward should confirm that no uses were missed.